The test that checks a capitalised form target still opens gate access edits the shared fake server's permission data directly. The server may be reading that data from another thread at the same moment, so the test is racy and can fail or corrupt other results. The edit should not race.

Right now AFormItemThatIsNoModuleOpensGateAccess does two things on desk.Server.Store with no guard. It queries the "permissions" rows for profileID 21 and sets the "visitors" target to "Visitors". After the login attempt, it resets the target in a finally block. The fake server probably answers requests on its own thread while LogIn runs, so it can read the XmlElement while the test is writing it. XmlDocument is not thread-safe. I'm assuming the server side already locks on the Store object, but that still needs a look.

My plan is to wrap both the lookup-plus-edit and the reset in lock (desk.Server.Store). I won't copy the store or add a test-only setter to the server, because that is more work for one test. I will not hold the lock across LogIn itself, since that could deadlock against the server thread. The test should still pass, and the reset in the finally block should still happen.